Every call to SegmentTransition on the game class must spell out whether to progress, even when the caller only wants a plain transition that repeats the current segment. That call should work with no arguments. The class's using list should also carry no unneeded namespaces.

Today SegmentTransition requires _progress, while _skipTransition and _eor already default to false. A caller that only wants the ordinary non-advancing transition still has to pass false explicitly. Making _progress default to false matches its two siblings. Existing calls that pass it keep their meaning, such as PNL_EOR.BtnContinue passing true, false, true. I prefer this to adding a separate overload, which would duplicate the entry point for no gain.

While I am here, I drop the DWTD4.Ai and UnityEngine.SceneManagement usings. I expect nothing in this file still relies on them, but I have to confirm it compiles afterwards. A test should pin down that a no-argument call behaves like one passing false for all three flags: it replays the current segment rather than advancing or handing over to the end-of-round screen. It should also check that the end-of-round continue path still advances.